The supervision-platform client is shared across the whole process, and the first caller's organization code fixes the address and key for everyone. Callers from other organizations end up talking to the wrong endpoint with the wrong key. Each caller should get the settings for its own organization, and this should hold up under concurrent calls.

Today GetInstance(_fc) only builds a NewJGHelper when the static helper is null. Every later call returns that first instance no matter which fc it passes. The constructor takes fc, and probably derives url and apiCode from it, so a second organization silently reuses the first one's address and key. The null check also has no lock, so two threads arriving at the first call can each build an instance.

I'll keep the single cached instance but guard it with a static lock object. Inside the lock I rebuild the instance when helper is null or its fc differs from _fc, then return it from within the lock. One alternative is a dictionary keyed by fc. It would avoid churn when organizations alternate. I prefer the minimal change, since alternating callers just pay for reconstruction. One edge case needs a look: a caller still holding an old instance keeps using its own fc, which is fine. Tests should check that alternating fc values return instances carrying the matching fc, that the same fc returns the same instance, and that concurrent first calls with one fc end up sharing a single instance.